The association and P-DATA reader disagrees with the writer and with the DICOM upper layer protocol. The PDU length, sub-item lengths, protocol version and maximum-length-received fields should be read as big-endian, the byte order the writer already emits. Command fragments should be parsed as Implicit VR Little Endian. Until this is fixed, a valid A-ASSOCIATE from a peer, or our own, can be rejected, and commands can be misparsed. Byte order and VR structure should also be named clearly and separately, so the same mix-up doesn't happen again.

In the PDU reader, ReadProtocolVersion, ReadMaximumLengthReceived, ReadLength32 and ReadLength16 all decode their bytes with DataElementEncodings.ILE. The name is unclear, but it is probably a little-endian order, while the writer encodes the same fields with EVRBE, a big-endian order. A peer sends protocol version 1 as 00 01. Read little-endian, that becomes 256, and the existing check against 1 throws. Every 32-bit and 16-bit length would be garbage in the same way. Command PDVs are read with ExplicitVR plus IVLE, which mixes an explicit structure with an implicit-sounding encoding. DIMSE command sets are always Implicit VR Little Endian, but the item length code sizes them with the Command structure.

The root cause is that the encoding and structure enums mix byte order, VR style and special cases (ILE, IVLE, EVRBE, LittleEndianByteOrdering, ExcludeSelf, Command). I'd rather collapse them into two independent axes, LittleEndian/BigEndian and ImplicitVR/ExplicitVR, than add yet another combined value. So each writer call becomes BigEndian. The file meta readers and writers become ExplicitVR with LittleEndian. Command group length computations pass ImplicitVR, or ExplicitVR where the existing value was explicit, to GetLength. Any other users of the old names still need a look when the old values go away.

ReadMaximumLengthReceived takes theLength bytes, so a sub-item length other than 4 still reaches GetUInt32FromBytes. That behaviour stays as is. Tests should check that a writer-produced A-ASSOCIATE-RQ/AC and P-DATA-TF read back with the same lengths and protocol version. They should also check that a hand-built 00 01 version is accepted and that a command fragment decodes to the expected implicit VR elements.